Nothing checks what the call sign selection page does when a general aviation code has a suffix start range but no variants. Take the German "D" prefix with a start range of 11 and an empty variant list. Choosing it should show a call sign of "D#011" and offer "011" as the first suffix. We want this covered by a test so that later changes to the suffix ordering cannot quietly break this case.

Since no production code needs to change, I expect the selection page already handles this case. The gap is that no test pins it down. The existing tests in this class set up a `CloudServer` on a free loopback port, give it a `CallsignManifest`, point `ApplicationSettings.Instance` at it, and navigate a `WindowContainer` to `CallSignSelectionPage`. I follow the same pattern. I take the port from a `TcpListener` that I start and stop at once, and I stop the server in a `finally` block so a failed assertion does not leave it running.

The manifest holds the minimum this case needs: no airlines, one GA entry for Germany with prefix "D", and one data entry for "D". That data entry has an empty `list`, `suffixStartRange` of 11, and `global` true. With no variants, the start range is the only thing that decides the order, so this entry should come first in its own order. That is why "011" should head the suffix list, zero-padded to three digits. I chose 11 deliberately, so that a page ignoring the start range and beginning at 0 or 1 would fail the test.

The page's controls are private, so I read `gaTelephonyCodesListbox`, `gaCallSignTextBlock` and `gaSuffixListbox` through reflection, with a small local helper. Selecting index 0 simulates the user picking the code. The test then checks two things. The call sign text block must read "D#011". The first item in the suffix list box must read "011". Between them, these cover both the preview and the list offered to the user.